When a project is set up not to use I2 Localization, the ReplayKit error and "unavailable" alerts still ask I2 for their text. They then lose their built-in English message and OK button label and can show blank text. These alerts should keep their default English text whenever I2 translation is turned off.

Both ReplayKit alert handlers start with hard-coded English strings for the message and the "OK" label. Each then calls LocalizationManager.TryGetTranslation with those same variables as out arguments. Because an out parameter is always assigned by the callee, the defaults are overwritten even when no translation is found. When I2 is not in use, the alert therefore probably receives null or empty strings instead of "An error occured with ReplayKit." or "ReplayKit is currently unavailable."

The fix I want is to wrap both lookups in a check on m_UseI2Transalation, so the defaults survive unless translation is enabled. The notification code is moving the same way, by falling back to usable text when there is no translation. I could instead read into temporary variables and copy them back only on success. But honouring the existing flag keeps behaviour consistent across the managers. I still need to check that m_UseI2Transalation is declared and serialized on this class. A test should turn the flag off, trigger each ReplayKit alert, and assert that the native alert receives the English message and "OK".